Turning a biped's head wipes out the pose the model gives its head. Each frame after the animation, the head bone's local rotation is overwritten by the pitch and yaw angles alone. Whatever rest orientation the rig has is lost, so the head ends up twisted whenever the bone is not authored at zero rotation. The head should turn relative to its natural pose.

In LateUpdate I set head.localEulerAngles straight from headPitch and headYaw with zero roll. That treats the bone's identity rotation as "looking forward". Rigged models often carry a non-identity local rotation on the head bone, though, and for those the override throws the authored orientation away. It gets worse now that the player drives head pitch every frame from where it looks, since the head will visibly snap to a wrong pose. The fix is to capture the head's local rotation once, when the model is assigned, and store it as headRest. Each frame I then apply Quaternion.Euler(headPitch, headYaw, 0f) * headRest.

I capture headRest at assignment rather than reading the bone each frame. Reading it each frame would pick up the animation's pose, or my own rotation from the last frame, and the turn would compound. If GetHead returns null I fall back to identity, and LateUpdate already skips a missing head. One thing still needs a look: whether the anim state at assignment time is really the bind pose. A test should check that with zero angles the head keeps its original local rotation, and that a pitch rotates the head relative to that rest.